The cross-region cancel test fills the tax-item cell in row 4, column 2 with a helper that sets the value directly. It never goes through the spreadsheet's own cell-click path or the tax-item selection dialog a user sees. The test should exercise that real interaction so the picker flow is covered.

Today the test collects `goods` from row 4, calls `tsbJC_Click`, then uses `Pick(sheet, 4, 2, "增值税", "10101")` to fill the tax item. That helper probably writes the values straight into the sheet. So the form's `fpSpread1_CellClick` handler and whatever selection dialog it opens are bypassed, and a break in that path would go unnoticed. I want to click the cell instead, using the existing `CellClick(4, 2)` helper, and let the form open its picker.

The click probably opens a modal `frmTS_SX_ComLst`. The test has to answer it, or the run hangs. The form-shown handler already auto-submits `CrossRegionDetailForm` through `BeginInvoke`. I'll add a branch there for `frmTS_SX_ComLst` that calls `btnOK_Click` the same way, so it runs after the dialog is up. That accepts the dialog's default selection, which I should check is the expected item, since the later rate, amount and tax cells depend on it. The test should still verify the final submitted result.